In the owner-drawn combo box that draws rectangles for each item, a list entry whose item has no rectangles is not filled with its back colour. When such an entry is highlighted in the drop-down, the selection colour does not appear, so the user cannot tell which entry is selected. Entries that do have rectangles already show the highlight. Every list entry should get its back colour whether or not it has rectangles. The edit area should keep its current background. The tests should cover a selected entry that has no rectangles.

In the control's item drawing, the list-entry background is filled with e.BackColor only inside the branch where Locator returned at least one rectangle. The fill happens after the rectangles are offset and clipped by EnsureRectVisible and before the first, intermediate and last pens draw them. An item for which Locator yields nothing never reaches that branch. Its bounds keep whatever was there before. In a drop-down that means the highlight colour for a selected entry is never painted. The isComboEdit check, which keeps the edit area's background untouched, is correct. It is just in the wrong place.

The fix is to move the existing !isComboEdit fill out of the rectangles branch and run it before Locator is called. Then every list entry is filled exactly once, first, and the rectangles and the text drawn afterwards still land on top of it. I could add a second fill in an else branch for the empty case, but that repeats the same code twice. Filling up front, whether or not there are rectangles, is simpler. It also makes the fill independent of how the rectangles are computed. The edit area keeps its current behaviour because the condition does not change.

The test helper DrawListItem hardcodes Color.White as the back colour. Since it also clears the bitmap to white, it cannot show whether the fill happened. I'll give it a backColor parameter and pass Color.White at the existing call sites so their pixel assertions stay as they are. Then, in the test whose combo is built with a null-returning setup, so no rectangles are drawn, I'll draw entry 0 with Color.Navy. I'll assert that a pixel near the right edge and top, (299, 1), is navy. That spot is away from the text, which is drawn at the left.

The case that matters most is still the edit area: it must not be filled. The existing tests go through the list-entry path, so they do not show this. It probably deserves a look, but the condition itself stays the same. Entries with rectangles should look the same as before, because the fill still comes before the pens draw.